The game tests and the component tests each carry their own copies of helpers that the test host and the scene builder already have: finding an object by a path like "RedPlayer1/Head", simulating a trigger or a collision between two objects, and creating a positioned object under a parent. The copies have drifted. The tests' trigger helper sends only one message, while the host sends both enter and stay, so the tests don't drive contacts the way the console does. I want one shared implementation of each, used by both the host and the tests, so that they cannot disagree.

Right now GameTests has its own Obj, which splits the path on '/', takes the first match from Engine.objects with First, and uses FindChild for the second part. Its Hit takes a message name, adds a Collider2D to the other object if it lacks one, and sends exactly that message, wrapping the collider in a Collision2D only for "OnCollisionEnter2D". Host already has a private Lookup, documented as finding an object by name, active or not, or by a path such as RedPlayer1/Head, and its "trigger"/"touch" commands build the same collider inline. Unlike Hit, a "trigger" there sends OnTriggerEnter2D and then OnTriggerStay2D. ComponentTests has one more private Obj that matches the private one in Scene.

The cause is simply that the host's pieces are private, so every test file grew its own version. The lookup is the clearest case. GameTests uses First, which throws on a missing name. Lookup uses FirstOrDefault and splits into at most two parts. The two functions look alike but do not behave alike. If the tests go through a path the host never uses, a passing test says less about the console than it seems to.

I'll pull the trigger/touch body out of the host's command handler into a public static method on Host that takes the two objects and a touch flag, and have the command call it. I'll make Lookup public too. Then GameTests' Obj becomes a one-liner over Lookup and Hit becomes a one-liner over the new method, with a bool in place of the message string. I considered keeping the string parameter so tests could still pick OnTriggerStay2D alone. But that freedom is exactly what lets the tests send something the game never receives from the host. A flag that only picks trigger or touch keeps both callers on the same sequence. For ComponentTests I'll make Scene.Obj public and bring it in with using static Scene. One difference needs checking there: the test copy checked parent != null, while Scene uses Unity's implicit bool on parent. For a real object passed in, these should agree.

The edge cases are behavioural. Calls that passed "OnTriggerStay2D" for a foot on the Ground will now also deliver OnTriggerEnter2D first. Calls that relied on the default, which sent OnTriggerEnter2D only, now get a stay message too. I need to look at the foot and goal scripts to confirm that an extra enter or stay does not change state these tests assert, such as the jump velocity of 60 or the ball velocities that follow. Touch calls map one to one onto the old "OnCollisionEnter2D" calls, so those should be unchanged. Lookup's null-on-miss also means a mistyped name now fails later as a null reference instead of at the lookup, which is acceptable in tests but makes the failure less direct.

Beyond the host, the game tests and the component tests, and Scene, I don't expect other callers, though any other test file with a private Obj or contact helper is worth a quick search.

As for tests, the existing assertions are the pin. The kick-hold test must still see velocity.y reach 60 after the foot touches the ground. The ball tests must still log six goalPostHit sounds and then ballHit, and must still reach the same exact velocity strings after arm, leg and head contacts. The wrestle test must keep its (-600.00, 1400.00) and (600.00, 1400.00) jumps. If any of these move, the extra enter or stay message has changed behaviour, and I need to understand that before accepting it.